When a user double-clicks a row in the data selector grid after sorting or grouping it, the values returned belong to a different record than the one clicked. A double-click should always return the record the user actually picked, however the grid is ordered.

The double-click handler builds `selectedRowNumbers` from `itemEvent.Row`, the grid's visual row index. That list then probably drives the lookup of values from the underlying data table. The two indices match only while the grid shows rows in data table order. Once the user sorts or groups, the visual index points at a different data table row, so the wrong record's values come back. The fix is to look up the item "grid" on `itemEvent.CurrentForm`, cast it to `Grid`, and translate the clicked row with `GetDataTableRowIndex` before putting it in the list.

I am not rewriting the downstream logic to read values straight from grid cells. It already works in data table terms, so mapping at the entry point is the smallest correct change. One edge case still needs a look: with grouping, a double-click on a group header row may map to something unusable, probably -1, and later code would then index out of range. A test should sort the grid, double-click a row, and check that the returned values match that row.